The WMTS image code has two small bits of dead work that trigger compiler and analyzer warnings. One is a decrement result stored in a local that is never read. The other is a feature-info URL assigned back into the format-template variable just before it is returned. This noise hides real warnings. Clean it up without changing behaviour.

In the finally block that releases the wait loop in Data, the code calls Interlocked.Decrement on count and stores the result in a local named res. Nothing reads res, so the analyzer reports an unused variable. The decrement has to stay because it is what lets the waiters continue when a download or decode throws. So I keep the call and drop only the assignment, not the atomic operation. The feature-info branch builds the URL with string.Format and writes it back into key before returning. The local dies right after the return, so that write is dead.

Returning the string.Format result directly gives the same value and the same argument order. No other files change with this cleanup, so there are none to check. There is no new behaviour for a test to pin. At most I can confirm that count still reaches zero after a failed download and that the returned URL is unchanged.